Reader discovery mishandles PnP device IDs. A device whose DeviceID has no "VID" still passes the index check and gets a bogus port name. When "VID" is present, the extracted text starts one character late, at "I", so the identifier is truncated. Devices without "VID" should be skipped, and extracted names should begin with "VID".

Right now portNameFirstCharIndex is IndexOf("VID") plus one. When "VID" is absent, IndexOf gives -1 and the index becomes 0. The guard portNameFirstCharIndex >= 0 then always holds, so any DeviceID that has an "MI" past position 3 is processed, and the name taken from it is garbage. When "VID" is present, the extra one makes the substring start at "I" instead of "V". Both faults come from that stray + 1, so I drop it and use IndexOf's result directly. The existing >= 0 check then does its job, and the start lands on "V". The "MI" search from portNameFirstCharIndex + 3 now begins just past "VID", which is where it should begin.

One edge case: when "VID" is missing, the "MI" search starts at offset 2. That is still a valid start for IndexOf on any string of at least two characters. On a string shorter than that, IndexOf would throw before the guard runs, so that path is probably worth a look. The code that uses the substring bounds probably needs checking too, in case it compensated for the off-by-one. Tests should pin three things: an ID without "VID" is skipped, an ID with "VID…MI" yields text starting at "VID", and an ID with "VID" but no later "MI" is skipped.